The forced new-password screen and the change-password button in Options each carry their own copy of the same new-password checks: empty new password, empty verification, mismatch, invalid format, and the complexity requirement where it applies. The copies already differ in one way, the mismatch message, and any future rule change has to be made twice and can drift. I want both screens to run one shared set of checks, in the same order and with the same messages they show today, including each screen's own mismatch text.

Today `btn_OK_Click` in the forced-password form and `btn_ChangePwd_Click` in Options each build `strErrMsg` through an else-if chain. The chain checks for an empty new password, then an empty verify field, then a mismatch, then `LoginValidation.IsValidPassword` against `CLogin.REGEXP_LOGINPASSWORD`, and finally, when `CDataBuffer.strSubKey == 1`, `ComplexityPassword.IsComplexPassword` with `CDataBuffer.strExt`. The first check that fails sets the message. The only difference between the two chains is the mismatch text: `ErrMsg_MismatchNewVerifyPass` here and `MBX_PASSWORDMISMATCH` in Options.

I'll pull the chain into one internal static method on this form. It takes the new password, the verify text, and the mismatch message, and returns the first failing message or null. Passing the mismatch message in keeps each screen's wording exactly as it is. The alternatives would be to settle on one mismatch string, which changes what users see, or to add a flag, which is clumsier. Early returns in the same order give the same first-failure behaviour as the else-if chain. Both handlers keep their existing `strErrMsg != null` handling after the call. The Options handler has to call it as `CA.Login.ForcedPasswordEntry.PasswordError`, and because the method is internal, I still need to confirm that both forms build into the same assembly.

A test should cover each branch in order. An empty new password wins even when verify is also empty. Empty verify comes before mismatch. The caller's mismatch string is returned unchanged. An invalid pattern is reported before complexity. Complexity is only consulted when `strSubKey` is 1. A password that passes everything returns null. The complexity check reads static state in `CDataBuffer`, so tests have to set it and restore it afterwards.